The invoice save path has tests for the happy case, but nothing covers what happens when things go wrong. Saving an already-stored invoice number, having that number taken by another copy of the workbook, saving with no items or a blank invoice number, and typing garbage into the payment dialog's amount or shipment fields are all untested. Add tests that pin down how each of these behaves today: what the user is asked or told, and what ends up in the database. That way a later change to the save flow cannot quietly alter them.

Today the save tests build an invoice, pay it and check the print preview text. That shows the normal path works. It says nothing about the branches a real user hits most: printing a sheet whose number is already stored, a clash with a row written by someone else, missing input, and bad values in the payment dialog. These branches involve dialogs, the database and stock counts, so they are easy to break without noticing. I want each one fixed in place by a test that drives the pane the way a user would.

I follow the pattern the file already uses. Each fact runs through `Workbook.Run` with a body that calls `Workbook.Start` and then a scenario method. The scenarios use `BuildInvoice`, `Pay`, `Printed` and `StartTests.Pane`. Dialogs are answered up front with `Dialogs.Answer(Of T)`, and shown alerts are read back from `Dialogs.Messages`. The database is checked with `Workbook.Query`, and controls are found by name with `Workbook.Find`. If any of these helpers do not yet accept what I need, for example nested answers queued from inside another answer, they probably need a small extension. That needs a look.

For the repeated number, I save once, then print again and answer No in the message dialog. The print should only preview again: two preview headers, still one row in InvoiceMain. Printing once more and answering Yes should move the sheet to number "2" and store it, giving InvoiceNo values "1" and "2". For the clash, I insert number 3 directly through `InvoiceMainTableAdapter`, so the pane's list does not know about it. Then I set the sheet to 3 and save. The database refusal should show in `frmErrorLog` as "An Invoice has been already saved with this Invoice No.". No InvoiceBody rows may exist for '3', stock counts must stay at 4 and 3, and exactly one 'User Try Save an Invoice' log entry marked 'Failed' must exist. The stock check matters most, because a half-done save that still reduces stock would be the worst outcome.

For missing input, `tlbFireInvoice` on an empty sheet should give the empty-item-list alert. After building an invoice and blanking `INVOICE_NO_TEXT3`, it should give the empty-invoice-number alert. Nothing may be saved. I compare against the label texts on a fresh `frmAlrtLbl` rather than literals, so wording changes there do not break the test.

For the payment dialog, a paid amount of "abc" should raise the paid-amount alert first, and never the "amount correctly" alert. A shipment charge of "five" should surface "There is some error in marking shipment!" through `frmErrorLog`. That error form opens while the payment form is still up, which is why its answer is queued inside the payment answer.

I record the outcome as the code produces it: one InvoiceMain row with status Pending and NA, TotalPaidAmount 55.05, balance due 0, and no InvoicePayment or InvoiceShipment rows. A paid amount of 55.05 next to a Pending status looks odd. I am pinning it here as observed behaviour, not endorsing it, and it deserves a separate look. The numeric row values are compared as boxed objects, so the column types coming back from the query need checking for the equality to hold.